The DMA still-image loader misbehaves in three ways. The content ID in the header comes out wrong, because the default value gets shifted by 3 twice. A second copy of the loader can start while the first is still running, because the single-instance lock is released right after the startup check. And when initialization fails, the tool keeps going with an unusable core. I want the right default content ID, one running instance at a time for the whole run, and a clean stop after any initialization error.

At present `_contentId` defaults to `0xe0 << 3`. The doc comment on it says LoadIntoDma keeps only the low 12 bits and then shifts them up by 3 before writing the header, so the default is shifted twice. The field should hold the unshifted `0xe0`, and the comment should stop saying "again". I should still check any place that sets `_contentId` from arguments, to confirm those values are also meant to be unshifted.

The named mutex `Global\DMA-STILL-LOAD` lives in a `using (...) { }` block. It is disposed when that block ends, just after the WaitOne check, so it only blocks a second instance during startup. A using declaration instead keeps it alive until Main returns. That is simpler than moving the rest of Main into the block. I will leave the braces after it as a plain scope. One thing still needs a look: WaitOne claims the mutex but nothing releases it, so on exit it probably shows up as abandoned to the next waiter. That may need handling.

The comment already admits the other problem: Exit only records the exit code and does not end the process. So after a duplicate-process failure, a DevMem init failure, or an OpenCore failure, Main keeps running, in the last case with `core` unset. I will put a `return` after each of those Exit calls. With the mutex change, returning from Main also releases the lock. A test should check that a second process exits with DuplicateProcess while the first is still running, that a failed OpenCore returns InitializationError without going on, and that the header carries `0xe0 << 3` and not `0xe0 << 6`, assuming the low-12-bit mask applies as described.